The test fixture cannot start the test server, because it loads the server assembly under an outdated name. Each fresh test home also lacks the Documents folder that the app's personal folder resolves to. The integration tests need to start the server and get a working database location.

The fixture loads the server by calling Assembly.Load("Server") and invokes its entry point on a background thread. The server assembly is probably named CalvaZo.Server, so the load fails and no test can reach BaseUrl. I'll change the name to match. The other choice would be to look the assembly up by a type it contains, but this fixture already loads by name, and a name string keeps the test project loosely coupled to the server.

Fresh() points HOME at a new temp directory. On .NET, SpecialFolder.Personal maps to HOME/Documents, and the database path is built from that folder, including the old-version file path in the migration code. If Documents is missing, SQLite probably can't create its file there. I'll create the Documents subfolder in place of the bare directory. The database opening also needs an explicit e_sqlite3 provider set before sqlite3_config. The service tests should show that login, a refused password and event sync all work against a fresh home.